The offer-logging methods assign the results of the history and savings logging calls to local variables that are never read. This causes unused-variable warnings and suggests the responses matter when they don't. The logging behaviour should stay the same, without the dead assignments.

Two places await an OfferClient.Instance call and assign the result to a local named result. The first is LogOfferHistoryAsync, called with the member id, offer id, location id and the viewOnly, redButtonClicked and sendPush flags. The second is LogOfferSavingsAsync, called with the member id, offer id, location id and amount. Nothing after either call reads result. The catch blocks around them take a bare Exception and don't look at a result either. So the locals are dead. They trigger compiler or analyzer warnings and make readers think the return value is checked.

My fix is to keep each await and drop the assignment. I don't want a discard or a fire-and-forget call: the await has to stay so that exceptions still reach the existing catch blocks and the ordering stays the same. Behaviour doesn't change, so no new test is needed beyond confirming both logging calls are still made and failures are still caught. Other callers in the file may have the same pattern and probably deserve a quick look.